Every UI test repeats the same wrapper: run on the UI thread, open a Session on the form, and dispose it at the end. The boilerplate hides what each test checks and adds nesting. Tests should state only their body, with the session handed to them.

Right now each test calls OnUiThread with a lambda that opens a using block over a new Session and then does its work. That is two nested levels before any real logic starts. The device add/remove test here is one case. It reads the status label, hooks DeviceAddedEvent and DeviceRemovedEvent on the explorer, and copies and deletes the service object file, all inside that wrapper. The currency tests in the other file follow the same pattern. I am adding a helper, WithSession(Action<Session>), next to OnUiThread. It keeps the same order: OnUiThread first, then `using (Session)`, then the body. I am not giving Session its own thread handling, because its construction and disposal must still happen on the UI thread.

In this test the body still runs inside StandardError, so the traces are captured as before. The captured locals (status, added, removed) work the same way through the Action<Session> closure. The behaviour should not change at all. The existing assertions, such as "Changer Not Found", remain the check, so I am adding no new test.